When a declaration is printed from the grid, the dwelling report in the print does not show that declaration's account for the year chosen in the grid. The report should show the title deed details and values of the declaration's account for that year, not some other account. A declaration can have accounts for several years, for example the year before with a different parcel. The printed report must match the year the user is looking at.

In the report-filling method of the print service, each pass of the loop reads the account twice, once as `tapu` and once as `emlak`, with `new BvkBeyanHesapEmlakCI().OkuId(beyanId[i])`. The value passed is the declaration id, not an account id, and `OkuId` is a lookup by id. So the rows that come back probably belong to some other account, or to none, rather than to this declaration's account for the year. The method already receives `yili`, but the lookup never uses it. I'll switch both reads to `OkuKey(beyanId[i], yili)`. That ties the lookup to the declaration and the grid's year, which is the key that actually identifies the account. I'll also reword the loop comment to say the pass reads the declaration's account of the year. The declaration and independent-unit reads stay as they are. I'm not adding a fallback for a year with no account; I still need to check what `OkuKey` returns in that case.

The test should save a declaration whose account list has two years. For the grid year, the parcel is "45" and the volume (cilt) is "12". The year before gets parcel "44" and its own matrah and tax. I'll call `MeskenRaporDoldur` with that year and the declaration id, then assert a single row whose `CiltNo` is "12". That pins the year's account as the source. I still need to confirm that the `CiltNo` column is filled from the account read.